In the cost matrix, the columns for non-baseline alternatives show their differences from the baseline. When the baseline alternative's net present value changes, for example after its costs are edited, those columns do not update. They keep showing differences against the old baseline value until the baseline is reselected. The other columns should follow changes to the baseline right away, so the comparison is never stale.

Right now MatrixPresenter.OnAlternativeNetPresentValueChanged only forwards the changed alternative to View.ViewModel.OnAlternativeNetPresentValueChanged. That refreshes that one alternative's column. The other columns are computed relative to the baseline, and they are probably recomputed only in OnBaselineAlternativeChanged, which runs when the user picks a different baseline. So when the baseline's own NPV moves, nothing tells the dependent columns. The constructor already receives IBaselineAlternativeService but does not keep it, so I need to store it in a field to check which alternative is the baseline.

The simplest fix is to reuse the existing path. After the normal per-alternative update, if the changed alternative is the current BaselineAlternative, I call OnBaselineAlternativeChanged with it. That redoes the difference columns the same way a baseline switch does, rather than duplicating the recompute logic in the view model. I compare by reference, which assumes the service hands out the same Alternative instance that the event carries. That is worth a check. If BaselineAlternative is null, nothing extra happens. A test should change the baseline's NPV and assert that the other columns' differences update. It should also check that a non-baseline NPV change does not trigger the baseline refresh.